On the payments administration screen, the business partner code read from the selected tab is wrong on some tabs. On DDA, transfers between accounts and transfers to customers, it comes from another tab's partner field. Each tab should use its own partner filter, or none if it has no partner field.

ObterCodigoPaceiroPagSelecionada switches on the selected tab index. Today index 1 and index 4 both return the forecast partner field, index 2 returns the transfers-to-customers field, and index 3 returns the DDA field. The tab layout runs documents, forecasts, DDA, transfers between accounts, transfers to customers. So index 2 is really DDA, index 3 is transfers between accounts, and index 4 is transfers to customers. The switch is shifted, and the summary comment even describes page 4 reading the forecast field as intended.

I'll keep the index switch and realign it. Index 2 becomes codigoParceiroDeNegocioDdaEdit and index 4 becomes codigoParceiroDeNegocioTransfClienteEdit. Index 3 gets no case, because that tab has no partner field. It falls to the default null, which the caller already treats as "no partner". Keying on the tab page object would survive reordering better, but it would touch more code than this fix needs. I'll check the tab order in the designer against the layout order above.

I'll rewrite the comment to state the layout order and the null case. A test should check, for each index, which field's value comes back. It should also check that index 3 and an unknown index return null even when the other partner fields hold values.